Loading the trace configuration no longer works: the entries read from the sensor and feed config lists come out as plain objects, so the sensor and feed channels cannot be built from them. Configured sensors and feeds should populate the channels again.

Right now both loops over traceConfig.TraceSensorConfigList and traceConfig.TracefeedConfigList use var. That only gives a typed element when the collections are generic. These lists probably hand back object now, perhaps because of how they are declared or serialized elsewhere. So var infers object, and new Tracesensor(...) and new Tracefeed(...) no longer resolve to their config constructors. I could make the lists generic again, add Cast<T>(), or cast inside each body. Naming the element type in the foreach is the smallest fix. The loop then does the cast itself, and it leaves the collection declarations alone. The sensor type is spelled TracesensorConfig, and that casing is unclear, so I need to confirm it matches the real class.

One edge case changes with this. If an element has the wrong type, it now throws InvalidCastException while the loop runs, instead of failing at compile time. The four-entry limit described in the comment stays as it is, because MultiSensor and MultiFeed are still indexed by i with no bound check. A test should load a config with a few sensor and feed entries and check that MultiSensor and MultiFeed hold channels built from them. It should also check that a shorter list leaves the remaining default channels in place.